The Impuestos service code is hard to read and maintain because the injected dependencies have short names that mean nothing, such as afnn, afns, afnt, afnq and afnp. A reader cannot tell which one opens the tenant database, which handles encryption, which talks to the fiscal web services, which runs exports and which queries retentions. Each of these should have a name that says what it does, used the same way in every part of the service. The Liquidaciones service has the same problem and should get the same cleanup. Behaviour must not change.

Today every method in this part of ImpuestosService reaches its collaborators through fields whose names say nothing. afnn.CreateDbContext(Alias) opens the tenant context for padrones, comunicaciones, conexiones, the ARBA key, the obligations grid and marking. afns.ComunicacionesAsync, ConsultarApocrifoAsync and ConstatarAsync are the fiscal calls. afnt.Cifrar and Descifrar handle the ARBA credentials. afnq.ObtenerDetalleAsync and ExportarArchivoAsync drive exports, and afnp.ConsultarAsync runs the retention queries. None of this is wrong, but each call forces the reader to work out what the field is.

I want names that describe the role: dbFactory for the context factory, fiscales for the fiscal service, cifrado for encryption, exportaciones for exports and retenciones for retention queries. ImpuestosService is a partial class spread over several files, and the same fields are used in the retentions, export, apocryphal-supplier and constatación parts. So the rename has to cover all of those files together, plus the field declarations and constructor assignments. Otherwise some of the partials will not compile. In LiquidacionesService I apply the same treatment: afna and _fabrica both become _sabioDbContextFactory, and afnf, afnc and afnd become _reportesSistemaService, _comprobantesContablesService and _pkSequenceService. afne, used for EjecutarAsync with the idempotency key, also needs a descriptive name. I still need to check its declaration and every use. Liquidaciones already uses the underscore style while Impuestos does not. I keep each class in its own existing style instead of making both match, so the change stays a pure rename.

I am not doing anything beyond the rename. I am not adding wrappers, not changing how contexts are created or disposed, and not moving calls around. The await using and using forms, the Date truncation of desde and hasta, the clamp of meses, and the detalles cache all stay as they are. A plain rename is easy to review and carries no behaviour risk. Any broader restructuring would hide the intent.

The edge case I must handle is the ARBA decrypt path. There, the existing call passes a value named cifrado, probably the stored ciphertext as a parameter or local, into afnt.Descifrar. If I rename the field to cifrado, the local shadows the field. The call then tries to invoke Descifrar on the ciphertext value, which will not compile. Before I finish, that spot needs either a this. qualifier on the field or a different name for the local. The same shadowing risk applies wherever a local is already called exportaciones, retenciones or fiscales. I need to search each partial for such locals.

Beyond the class files, I should check whether anything else names these fields: DI registration, tests that build the service by reflection or named arguments, or logging that mentions them. Constructor parameter names matter if tests pass them by name.

For testing, the build succeeding is the first check, since a missed file or a shadowing conflict will show up there. Beyond that, existing tests should pass unchanged. The one worth adding or checking is a round trip that saves the ARBA credentials and reads them back. Equal DTOs would confirm that the decrypt call still reaches the encryption service and not the local value.